The Planner's SharePoint layer, including TaxonomyService, still types its context against the older claims context class from the Utilities namespace. The rest of the planner is moving to the SharePoint Online claims context in the Core SharePoint namespace. TaxonomyService should take and hold that context type so callers that already have it can build taxonomy lookups without conversion or mismatched types.

TaxonomyService keeps a private readonly _context typed as Pelvera.DocKIT.Utilities.SPClaimsContext. Both internal constructors accept that same type. One takes a SPFieldCache and reads its ParentList.ParentWeb. The other takes a SPWebCache plus term store and term set ids. Neighbouring classes in this namespace are switching their context type. Some do it through the SPClaimsContext using alias, which now points at Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. Others, like SPPrincipal and SPPrincipalCache, spell out the fully qualified name. Once those callers hand over the online context, TaxonomyService has to accept it too, or the build breaks.

This file writes the fully qualified type on the field and in both constructors rather than using an alias, so I'll change those three spots directly. That keeps the file's current style and avoids a new using. The constructor bodies stay as they are. I still need to check that every member TaxonomyService calls on _context exists on SPOnlineClaimsContext with the same meaning. Static members such as DefaultNamespaces need the same check. A test should build a TaxonomyService through each constructor with an online context and resolve a term set through it.